On a tuning, the tired speed is meant to keep its current value unless that value is full speed, in which case it falls back to the 0.5 default. Today the check compares the speed against the label limit `MostSide` instead of full speed. The fallback never triggers as intended.

When the "speed" option is read for the tired setting, the default passed to tf.Number is the existing m.TiredSpeed if this is a tuning and that speed differs from MostSide, and 0.5 otherwise. MostSide is a count limit; the label check uses it as the cap on labels a level may hold. A Fix speed held within the 0.1 to 1 range will probably never equal it. So on a tuning, a speed of full speed (Fix.One) is kept as the default rather than reset to 0.5. The sentinel I want is Fix.One, which means "not tired at all". I'm changing both the comparison and the comment to name Fix.One.

The label-count check is also moving from MostSide to WorldWords.MostLabels. After both changes, nothing here relies on MostSide for speed. Whether MostSide is still needed anywhere else needs a look. A test should tune a kind whose TiredSpeed is Fix.One and expect 0.5. It should also tune one at, say, 0.3 and expect 0.3 to be kept. A non-tuning declaration should still default to 0.5.